The shared settings holder is being renamed from BeltedorAllVar to AllVar. This file still builds its two category lookup queries against the old name, so the project will not compile once the rename lands. Both queries need to resolve the table prefix through the renamed holder, and their behaviour must stay as it is now.

BeltedorSetValueLb and BeltedorSetValueLr each build a select on the CallalorScLb table. They take the table-name prefix from BeltedorAllVar.SjkQz() and reduce the id to a number with AldaRaGetNum before appending it. The rest of the project is moving to AllVar for the same members, including SjkQz, AdminHref, SysDirSave and MainDomain. Once the old name is gone, these two references fail to compile. Keeping a forwarding alias under the old name would work, but it leaves two names for one thing. Since other files are switching directly, I'll point these calls at AllVar.SjkQz() too.

Only the class name changes. The table, the where clause, the numeric id handling and the try blocks that follow GetDataTable stay as they are. I should still search the project for any BeltedorAllVar references left elsewhere, including qualified forms like TalraRa.BeltedorAllVar. A successful build is the main check. After that, loading a category by id should return the same row as before.